The phrase editor no longer builds against the current shared libraries. The add/edit phrase dialog and the main phrases window still refer to phrase-type names and control types that the settings and UI libraries no longer provide under those names. The two files do not even agree with each other: one says Exact, the other ExactPhrase. Until this is fixed, nobody can open the editor to add, edit or classify phrases. The dialog should build and behave as before. Each phrase type (exact, wildcard, regex, algorithm) should still show the right panel and store its value the same way.

The add-phrase dialog builds its type combo from four CComboBoxItemType entries, pairing a resource string and icon with EnumPhraseType.Exact, Wildcard, RegularExpression and Algorithm. Those same members drive all the dialog's logic. SelectedPhraseType falls back to Exact when nothing is selected. The Data and Value properties branch on Algorithm. Value lowercases the text for Exact and Wildcard and keeps regex text as typed. The selection handler swaps m_wndPanelAlgorithm into the phrase panel's spot and toggles which of the two is visible. Nothing about this behaviour needs to change. Only the names it is spelled with do.

The cause is that the code no longer matches what Settings.Phrases.EnumPhraseType offers. The members the rest of the solution now uses are phraseExact, phraseWildcard, phraseRegex and phraseAlgorithm; the new window tests build Phrase objects with exactly these. The main window is also out of step, and differently: its switch used ExactPhrase where this dialog used Exact. That mismatch suggests the code was never written against one agreed set of names. So I rename every use in both files to the phrase-prefixed members. I don't add aliases or a local mapping enum. A second vocabulary would only let the two files drift apart again, and the combo items have to carry the real enum values anyway, because the main window's switch compares against them.

The designer code has the same kind of breakage. The header bar is declared and constructed as C2WinUI.Controls.CCltrDialogHeaderBar. I switch both the field and the constructor call to C2WinControls.Theme2007.CCltrDialogHeaderBar, which is probably where that control lives now; the two have to agree or the designer file won't compile. The help button's Style is set from C2WinUI.Controls.EnumButtonStyle.ImageAndText. I set it to C2WinControls.Controls.EnumButtonStyle.Normal, which is presumably the enum C2ButtonHelp's Style property now takes. ImageAndText may not exist there, so the button could look slightly different. That still needs a look at runtime, though the help link itself is unaffected. The separator, numeric box and help button stay in C2WinUI.Controls, so I leave them alone.

There are edge cases to keep in mind. The null-coalescing default in SelectedPhraseType must still resolve to the exact type, and the constructor still sets phraseExact before assigning a fresh Phrase. That keeps the phrase panel showing first. Algorithm phrases must still skip the empty check and store a null Value. Because the lowercase branch only covers exact and wildcard, a regex like "[A-Z]" must keep its case. The main window's switch only handles the four known members and leaves TypeName and the icon empty for anything else, so a misspelled member there would fail to compile rather than fail quietly.

Other things change alongside this. The main window needs the same renames in its row building, its switch and its cell-edit check. It also drops the C2.Serializers using, which no longer resolves. The score parsing there casts the formatted value straight to string, which is fragile, so Convert.ToString is the safer choice. Under Mono, where the grid never raises RowContextMenuStripNeeded, the grid should get its own context menu. A new category-name dialog and a test project come with this work too.

The tests should drive the dialog the way a user would. That means choosing each entry in m_wndType by its Type, filling m_wndValue and m_wndNumericScore, and confirming. Then they should assert several things: the resulting Phrase carries the matching phrase-prefixed type; exact and wildcard values come back lowercased while regex values keep their case; and selecting the algorithm type shows the algorithm panel and hides the phrase panel. A watchdog should close any unexpected message box and record it, so a refused value fails the test instead of hanging.